The city event's Rewards button opens the rank rewards dialog, but its list does not show reward items the way the scene's dialog prefab had them. Each rank reward should appear with its rank range and rewards, so players can see what each placement earns.

In MainContainer's setup, several prefabs get patched after loading. The pickers get their pickers from prefabs, and the box gacha card page gets its row count set. The CityEventRewardDialogPrefab under questPanel.cityEventDetails is not patched. Its itemPrefab carries a component that is not the reward-item behaviour the dialog needs, so each row probably can't fill its rank tip or rewards. I'll keep the item's GameObject and swap that component. I'll destroy the current itemPrefab component with DestroyImmediate, since this runs on prefab data at setup. Then I'll add a PVPRewardItem to the same object and assign it back to itemPrefab. Rebuilding the row object instead would throw away its existing children, such as lb_rankTip.

I'm not yet sure PVPRewardItem's serialized fields bind to the child labels without more wiring. That still needs a look. The test should open the rewards from the train toolbar template. It should check that CityEventService.getRankRewards is sent with eventId=3. It should also check that the second item's lb_rankTip equals Arena.rankReq formatted with 4 and 10. Finally it should close the dialog. The ranking dialog close now happens inside the try block, before this step, rather than in finally.